Exporting a locomotive sheet to CSV fails when the sheet has no comment. When the comment contains bare carriage returns or line feeds, the comment spills across rows and breaks the CSV layout. The export should always work and keep the comment on one line.

Right now the CSV export builds the "Commentaire" row by calling Replace("\r\n", " ") directly on locoFile.Comment. Two problems follow. If Comment is null, which probably happens for sheets saved without a comment, the call throws and the whole export fails. And only the Windows CRLF pair gets flattened, so a comment with a lone '\n' (pasted from another system) or a lone '\r' still injects line breaks into the field. That splits the row and shifts everything after it.

I'll fall back to string.Empty when Comment is null, then replace "\r\n" first so a pair becomes one space rather than two. After that I'll replace any remaining '\r' and '\n' with spaces. The other rows stay as they are. A test should check three things: a null comment gives a "Commentaire" row with an empty value; comments using CRLF, LF and CR each end up on a single line; and a CRLF pair becomes exactly one space.